Several UI test classes each carry their own copy of the steps that accept the terms, create a scenario from the title screen and switch on lab toggles. The copies have already drifted apart. Tests should share one way to start a scenario so that these steps stay consistent.

Today each test class builds its own start-up sequence on a bare Session. LabsAndDiseaseTests has an internal NewScenario that takes full toggle names. ScenarioDataTests has a private one that takes short lab names and appends "Toggle". TechTreeTests, EventTests and TranslationTests inline the terms and create clicks again. The duplication exists because Session knows how to run commands and has no notion of the routine opening steps. I'll put two helpers on Session itself: AcceptTerms, which returns the session, and a static NewScenario that takes full toggle names. Full names fit the existing LabsAndDiseaseTests convention and avoid the hidden string concatenation.

Every caller then has to switch over. ScenarioDataTests calls change from "disease" to "diseaseToggle". A call with no toggles still works, because an empty array goes through Do. The per-class wrappers in TechTreeTests and EventTests keep their extra screen-opening step. The existing tests pinning down the overview, saving and translations behaviour should pass unchanged. They act as the check that the shared sequence matches what each copy did.